The event detail views no longer build against the current parent view model: they bind the event type editor and its select button to the parent's EventType and SelectEventTypeCommand. Each view should again show and change the parent event's type.

Each event detail view binds the event type editor's EditValue to viewModel.ParentViewModel's EventType, formatted through EnumDisplayNameFormatter, and binds the button to ParentViewModel.SelectEventTypeCommand. Those members belong to EventViewModel. ParentViewModel is probably now declared as a more general type that does not expose them, so these bindings fail to compile. The lambda x => x.EventType is typed from the source object, so the binding call breaks along with the command access.

I could make each detail view model generic over its parent, or add a typed parent property. However, the same pattern sits in several sibling views. Casting ParentViewModel to EventViewModel at each binding is the smallest consistent fix, and I apply it in every one of those views. I use a hard cast, not `as`, so an unexpected parent fails at bind time with an exception instead of leaving a silent null binding. While in those files, I drop using directives that are no longer needed. In one file I also spell out Csc.Infrastructure.Utililities.Conversion in full. A test should build each view with an EventViewModel parent and check two things: the editor shows the formatted type, and the button runs the parent's command.